The ISO 7168-2 exchange library mishandles a few things. Data qualifier codes read from the embedded resource land in swapped columns, so the qualifier code and its meaning come out the wrong way round. The embedded resource stream is never closed after loading. The digit count for values below one is wrong: 0.455 counts as 0 digits and smaller values go negative. This skews the multiplication-factor exponent and code the calculator derives. All three should be correct.

The data qualifier loader fills `dataQualifierValues` by adding `{dataQualifier, value}` for each `DataQualifier` node. As the existing comment admits, this puts the qualifier into the Value column and the value into the DataQualifier column. I'll add the row as `{value, dataQualifier}` so each lands in its own column. `GetXMLFromResource` opens the manifest resource stream and never disposes it. Wrapping the load in a `using` closes it without changing what is returned. The digit counter uses `Math.Floor(Math.Log10(Math.Abs(value))) + 1`. For 0.455 that is floor(-0.34…) + 1 = 0, not the 1 the comment claims, and for 0.0455 it is -1. I want the leading 0 to count, so I'll clamp the result with `Math.Max(1.0, …)`. A special case just for values under one would add a branch for no gain. The sign adjustment stays, so -0.455 gives 2. The other branch, before the else, is left alone.

The calculator dialog builds on this count, so a test should pin it down. With 0.455 and five significant digits, I expect exponent -4 and code 4550. Other files carry related fixes: the qualifier length check, operation moving, and record padding. The dialog test also clicks a data qualifier menu entry. That entry probably depends on the corrected column mapping, so the expected code there still needs checking against the resource contents.